EF6 cannot work out which provider factory goes with a SQLite connection. The connection does not name its factory, so Entity Framework fails to resolve it when given one. SQLite-backed contexts need to resolve correctly, and other database connections must keep resolving as they do today.

The DbConfiguration subclass registers the EF6 SQLite provider factory under "System.Data.SQLite.EF6". It also maps the EF6 provider services under the "System.Data.SQLite" name. But EF still has to resolve a DbProviderFactory from a live DbConnection. A SQLiteConnection does not report its own factory, so the default lookup comes up empty or fails. Adding more name registrations would not help, because the lookup starts from the connection object and not from an invariant name. The direct fix is to register an IDbProviderFactoryResolver through SetProviderFactoryResolver.

The resolver checks whether the connection is a System.Data.SQLite.SQLiteConnection and returns SQLiteFactory.Instance for it. Any other connection falls through to DbProviderFactories.GetFactory(connection), so non-SQLite connections should resolve through the normal registry path. The registry lookup can probably still throw for an unregistered provider, which would be worth checking. A test should give EF a context built on a SQLiteConnection and confirm it resolves and can run a query. It should also confirm that a non-SQLite connection reaches the registry lookup.